The church screen code no longer compiles against the current delegate and method signatures. The crystal-use callback on the proposal popup and the expensive-ring callback on the ring selection window are written with a parameter type that does not match what those callbacks deliver. The calls that create the marriage success and fail sequences pass arguments by names the sequence factory does not use. The screen needs to build again with unchanged behaviour so that proposal retries and crystal spending keep working.

Right now the lambdas assigned to popup.onUseCrystal and dialog.onExpensiveRing declare their parameter as Action<Action<int, Vector3>>. That is one level of nesting too deep. The body only forwards applyMethod, to OnCrystalChargesOK or to ConfirmRetry, and those probably expect the plain apply callback of type Action<int, Vector3>. The wrapper shape belongs to GameController.TryConsumeCrystal's onConsumed, which hands its caller that apply callback. So the explicit annotation is wrong, and the compiler rejects both lambdas. I will change the declared type to Action<int, Vector3>. I could drop the annotation and let it be inferred, but keeping it explicit documents what the callback receives. The plain ring path still passes null to ConfirmRetry, so ConfirmRetry must keep treating a null applyMethod as "no crystal to deduct". I still need to check that it does.

The two Generate calls in RetrySuccess and the fail path use the named arguments isAdvanceChapterReviews and isTutorialEnabled. Those names probably no longer match the parameters of SequenceManager.Generate, and a name mismatch is a compile error. I will pass both false values by position instead. I still have to check that the factory's first two parameters really are, in order, the chapter-review flag and the tutorial flag, because positional arguments would silently swap the two if the order differs.

The same kind of mismatch turns up elsewhere. TryConsumeCrystal gets a default for onCharged so callers can leave it out. ConstructingView's base.Initialize call uses offset instead of positionDiff. A test, or at least a clean build plus a manual pass, should confirm three things. Buying the expensive ring deducts crystal exactly once. The plain ring deducts nothing. Both sequences run with reviews and tutorial disabled.